Jumping to a conversation in the conversation list can freeze the window. The jump waits for the target item to appear before scrolling to it, and while it waits the UI does not respond. If the item never shows up, the app hangs for good. The jump should still scroll to the item once it exists, keep the UI responsive meanwhile, and let a newer jump take over from an older one.

Today the jump handler schedules a callback 300 ms out through TimerHelper.Deley. The callback then loops until the item appears: it looks for the RadioButton named tmid inside conv_scroll and calls Thread.Sleep(100) between attempts. The callback touches conv_scroll directly, so it probably runs on the UI thread. If so, the sleep blocks the same dispatcher that has to build the list items. The item then may never appear, and the loop cannot end. A second jump also stacks a second loop on top of the first.

I'll turn the loop into a self-rescheduling callback. I keep the lambda in a local Action so it can reschedule itself: one lookup per tick, and another Deley of 100 ms when the item is missing. I pass the same key, "Request_JumpConversion", on both the first call and the retries. I expect that key to make a newer jump replace the pending poll, but I still need to confirm that TimerHelper's keyed overload really cancels the earlier timer. A target that never appears still polls without end, but it no longer blocks anything.

Tests should check two things. A jump to a conversation that is not yet rendered should leave the UI responsive and scroll once the item exists. Two quick jumps should end on the second target only.